The SystemMaintS servant files hide which namespaces they use behind short aliases. Access stands for IDao, Srv stands for Service, and a namespace-level Model stands for PriteLio.Service. Readers have to look these up at the top of each file, and Model can easily be confused with Service even though the two are different namespaces. The goal is to spell out the real namespaces wherever they are used, so the code reads plainly and can be searched. Behaviour must stay exactly the same.

Right now ISystemMaintSI declares three aliases. Access maps to IDao and Srv maps to Service, both at file scope. Model maps to PriteLio.Service inside the SystemMaintS namespace. Every call goes through them: Srv.ServiceUtil.Instance for the server ID and version, Srv.Log and Srv.ServiceMgr in RefreshObject, and Access.IBossDBIndexDao plus Model.BossIDInfo in GetBossInfo. The problem is readability. Model and Srv both point at something called "Service", but one is PriteLio.Service and the other is the top-level Service namespace. That is easy to misread when comparing the DAO's BossIDInfo with ServerMgr.BossIDInfo.

I am dropping the aliases and writing fully qualified names. The other choice would be plain using directives, but PriteLio.Service.BossIDInfo and ServerMgr.BossIDInfo share a simple name. Importing both would make BossIDInfo ambiguous, since ServerMgr is already imported, so I would still need qualification anyway. Writing Service., IDao. and PriteLio.Service. explicitly removes that problem and keeps each type's origin visible where it is used.

One edge case needs care. Inside namespace SystemMaintS, the name Service must still resolve to the top-level Service namespace. If something called Service exists under SystemMaintS, the lookup could bind to it instead. I should check that, and if there is a conflict, use global::Service. The sibling servant file that looks up IBossDBIndexDao uses the same Access/Srv aliases, so it changes the same way in this pass. This is purely a naming change, so the real check is that the project still builds. A quick regression check should confirm that GetBossInfo still returns an empty non-null list when nothing follows startID, and that RefreshObject still calls RefreshDB whatever the type.